The unlock-floor and upgrade tutorial steps, and RocketUI's work-area panel creation, declare local variables that are never read. These produce compiler warnings and make readers wonder what they were for. The code should be tidied so these warnings go away and behaviour stays exactly as it is.

In UnlockFloorTutorialStep, the earlier method fetches GameContext.Current.Mission.RocketUI into a local `ui` that is never used before the method goes on to enable camera drag. The later method declares `ui` again, and its loop over AreaUiDictionary reads pair.Key into `workArea` without ever using it. Only pair.Value matters there, because each workUI is just activated. The same unused `workArea` appears in UpgradeTutorialStep's loop. In RocketUI, `workerUI` grabs BoostButtonUI from the new panel and then does nothing with it. These are the warnings I'm addressing.

I'm only deleting the unused locals. They are plain reads of a property or a dictionary key, so dropping them should not change behaviour, and I'm keeping the null-fragile lookup that follows because nothing here touches it. I'm leaving the second `ui` in the later method alone for now, since the loop still reads RocketUI directly. No new test is needed. The tutorials should just behave as before, and the build should no longer report these unused variables.